On the CYRAREL sales invoice, ticking rows in the sales search panel and pressing OK does not bring the chosen products into the invoice's item grid correctly. The panel targets a body tab the sales invoice does not use, and the product id from the search row is not placed where the grid reads the line's product. Each ticked row should appear as a line on the sales invoice grid with its product and quantity, so users can build invoices from the search panel.

AddAllProductsToBody asks LandevelDesignerHelper.GetBFD for the Body2 tab. The sales invoice's grid is B1, so the lookup points at the wrong tab and ticked rows never settle on the grid the user sees. Both the method and its summary name Body2, so I correct both to B1. The DNAQWS branch that decides between merging into a matching line and adding a new one stays as it is.

In AddProducts the first assignment copies rowData's ProductId straight onto bodyData under the ProductId key. The grid, however, reads the line's product from the Product column, so the copied value probably goes unused. I could add one more AssignKeyValue for Product here, but BelveRel.ERPTransactions.ERPHelper.AssignQueryProduct already takes a body row and a query row. Calling it keeps this panel in step with the other places that turn a query row into a line product. I still need to check that it fills whatever companion fields the grid expects, and that it copes with the panel's row shape. The Barcodes, BrandId and CategoryId copies stay unchanged.

A test should build a grid with B1 product, quantity, qty-in-base-unit and rate columns. The source row should carry the panel's report columns plus ExpiryDate and Dynamic15, with Select set, product 11, a barcode, available quantity 5 and quantity 2. It then calls AddAllProductsToBody on an uninitialised RGFSPReportUC and asserts that the grid holds exactly one line whose Product is 11 and whose Qty is 2.